The hand-in test checks the saved error record but not what the main window shows afterwards, and it runs with whatever part and section the form starts on. It should pin the part and section first, then check the wrong-question count label.

HandInRecordsExactlyTheWrongQuestion opens Main, drives the dialogs and checks the error record: two questions done, a 50 percent correct rate, and one entry in Errorlist with code 4. It never fixes which part and section the run uses, so it depends on the defaults of the numPart and numSection NumericUpDown controls. If those defaults change, the test could load a different question set and fail for reasons that have nothing to do with hand-in. I set numPart to 1 and numSection to 11 through Find before the dialogs run. My guess is that these match the question fixtures that give code 4 as the wrong answer, but I still need to confirm that.

The test also never checks what the user sees. After hand-in, Main should update lblErrorNum. I assert its text is "错题：1", which agrees with the single entry in Errorlist. I am only adding test lines here. If the label does not refresh after hand-in, this assertion exposes it, and the production code would then need a separate look.